The camera-follow update in CameraFollowObj is cluttered. Each branch of vGoForward copies the target's x into a throwaway local and then into a second, differently named camera-position copy. This makes a very simple rule hard to read. The logic should read cleanly while keeping exactly the same camera behaviour.

Right now, when vGoForward is true, the code stores vTransformObj.position.x plus vDistanciaAdelante in vPosicionCamaraX. It then copies the camera position into vCamera, sets x, and writes the position back. The else branch does the same with vPosicionCamaraAtras and a separate vCamera2. The extra locals add nothing. The different names for the same role suggest the branches differ in more than the offset, and they don't. I'll compute x inline and use one name, vCamera, in both branches. Each is declared in its own block scope, so C# allows the shared name.

I'm keeping the copy-modify-assign pattern on transform.position because position returns a Vector3 by value, so x can't be assigned directly. Only x changes. y and z stay as they are, which matches the existing comment. A test should check that the camera x equals target x plus vDistanciaAdelante when vGoForward is set, equals target x otherwise, and that y and z never move.